The J6 tests each fetch a contract's stored catalogue and contractor and deserialize them by hand. That read-back logic is now needed in several test classes, including the new print-mask tests. Make it one shared way to read back what was stored, so every test reads it the same way.

Today the access-control test builds a GTicketCatalogue and a GContractor, calls Find on each, and deserializes both values inside one Assert.True. It joins the results with a non-short-circuit And, so a failed Find still goes on to call the other Find. PublishTests already has a private Stored helper that does this more carefully: it returns Nothing for both when either lookup fails and asserts each deserialization on its own. The new print-mask tests need the same read-back, so I'll move Stored into the Host module as a Friend function and call it from every class.

In the access-control test the call becomes Stored(pc), taking Catalog and Contractor from the tuple. The old code asserted that both Finds succeeded. Now a missing catalogue comes back as Nothing, and the test fails on a null reference at the CatalogId assert instead of on a clear assertion. Inside Host I need fully qualified GDTAPublish.GDTACommon type names, because that module probably doesn't import the namespace.